The configuration forms still sit in the old `Lorvolin.PRIVATRA.ICV.WAP` namespace. They are being moved into the BWC configuration tool, which runs against the SDK3 libraries. That leaves the network recorder form's designer file out of step with the rest of the project, and it will not compile against the renamed `IPAddressTextBox` control. This form needs to live in `Lorvolin.PRIVATRA.ICV.BWCConfig`, like its sibling forms.

The designer partial for `frmNetworkRecorder` declares itself in `Lorvolin.PRIVATRA.ICV.WAP`. In `InitializeComponent` it builds `tbxST1Gateway`, `tbxST1Subnet` and `tbxST1IPAddress` with the fully qualified `Lorvolin.PRIVATRA.ICV.WAP.IPAddressTextBox`. The project's other forms are moving to `Lorvolin.PRIVATRA.ICV.BWCConfig`: `frmNetworkSP`, `frmCamera`, `frmRecording`, `frmXmlDisplay`, `frmSystemPanel`, and the control and data classes. `IPAddressTextBox` probably moves with them. Once it does, the old qualified name no longer resolves. A partial class split across two namespaces would also quietly become two different types, so the designer half has to follow the code-behind half.

I'm keeping the fully qualified form and only swapping the namespace segment, not shortening it to a bare `IPAddressTextBox`. That matches what `frmNetworkSP`'s designer does and what the Windows Forms designer writes itself, so regenerating the file won't fight the edit. The field declarations for these three text boxes, further down the designer file, need the same rename. I still need to check that the code-behind for `frmNetworkRecorder` is moved to BWCConfig and switched to SDK3 usings, like its siblings. The `.resx` files and any designer-serialized type strings also need a look. The test is simply that the project builds and the recorder form opens in both the designer and at runtime, with all three IP fields rendering.